Several test classes carry their own private copies of the same helpers. This one has a static method that captures what an action writes to the console, which is where device actions such as opening a browser or a URI show up. The app fixture already offers a way to capture that output, and other test classes call it through `_app`. The copies drift apart and have to be kept in step. This class should rely on the shared capture instead of its own, so that every test checks device output the same way.

In this test class a private static `Output(Action)` swaps `Console.Out` for a `StringWriter`, runs the action, and restores the old writer in a `finally` block. It then returns the captured text. Three tests use it: the forgot-password flow checks for the reset-mail line, the Facebook sign-in checks for the browser-open line, and the preferences privacy-policy command checks for the OpenUri line. The fixture already exposes `_app.Output`, documented as capturing what a user action writes to the output where device actions go. Another reminders-related test already calls it. So the local copy is a duplicate with nothing of its own, and the fix is to route these three calls through `_app.Output` and delete the private method.

I am not changing the fixture's version to match the local one, because the shared helper is already the one the other tests trust. Whether it restores `Console.Out` in a `finally` the same way still needs a look. If it did not, a failing action would leave the console redirected for later tests. I am also leaving the `_app.Act(...)` wrapper inside each captured action as it is, so every step still runs the way it did before. After the deletion, the `System.IO` and `System` usings in this file may be unused and should be checked. The same cleanup is happening elsewhere: a private `Translate` helper moves onto the fixture and `Home()` calls go through `_app`.

No new test is needed, since the behaviour under test stays the same. The three assertions on the captured text have to keep passing unchanged. That shows the shared helper captures the same console output the removed one did.